Zako000a enemies misbehave in two ways. In the sideways phase they never switch to their downward drift, so they slide sideways indefinitely. When one crosses the horizontal dead zone, it lands just outside the opposite edge and can flip back and forth. The sideways phase should end after a set count, and wrapped enemies should reappear inside the play area.

In the `!movereturn && moveChange` branch, the enemy moves sideways while `cooldownTimer` is zero or above and, below zero, drifts down while moving the other way at half horizontal speed. Nothing in that branch changes `cooldownTimer`, though, so an enemy that enters it with a non-negative timer probably never leaves the sideways phase. The cleanest fix is to count the timer down by one each fixed step after the move. That keeps the existing branch intact and makes the sideways phase last one count a step. A test should check that the enemy goes sideways for exactly the starting count and then starts descending.

The wrap negates `enemyPos.x`. An enemy past `deadZone` therefore lands the same distance past the opposite edge, which is still outside the zone, and the next check can throw it straight back. Instead of negating, I clamp the mirrored value to ±`deadZone`, so it always lands inside. The comment's example, where 23 becomes -22, should be updated to match, and a test should pin that a position just past either edge ends up within bounds.